The rate editing view still depends on enums from the Sytebex.Shell.ViewModel.Rates.Del namespace: TierSizesUnit with its NoSize member, and RateConsumptionItemType.ConsumNoTiersBuckets. That namespace's purpose is unclear, and these types do not describe the controls they are checked against. The view should use the shared enums in Sytebex.Shell.Enums instead. The tier-size combo and the thresholds radio should keep behaving as they do now when charges are bound and when tier cells are pasted or copied.

Today the view imports Sytebex.Shell.ViewModel.Rates.Del for three checks. When a charge is bound, it sets `_radioHasThresholds` to index 1. If `_comboTierSizesUnit` is not at `(int)TierSizesUnit.NoSize`, it forces both the combo and `TOUPeriods[selectedPeriod].TierSizesUnit` to that value. The paste code picks column 0 or 1 for three-column input by comparing the radio's index with `RateConsumptionItemType.ConsumNoTiersBuckets`. The copy code compares against the same member to decide whether to leave column 0 out. The radio is a yes/no control, so a consumption-item-type enum is the wrong way to name its index. The same goes for a "no size" member in the combo check.

I want the import to point at Sytebex.Shell.Enums. The radio checks should compare against `NoYes.Yes`, and the combo check should use `TierSizesUnit.ConsumptionUnitSymbol` from the shared enum. One alternative is to keep the old import next to the new one. That would leave two `TierSizesUnit` types in scope and make the reference ambiguous. Another is to write the bare integers. That hides what the indices mean. Replacing the import fixes both problems.

The risk is in the integer values. Each comparison casts to int and compares with a control's `SelectedIndex`. So `NoYes.Yes` has to hold the same value `ConsumNoTiersBuckets` had, and `ConsumptionUnitSymbol` has to match the combo item that was meant before. I still need to confirm both in the enum definitions. I also need to check that the combo's item order lines up with the shared `TierSizesUnit` and with what the view model stores. Other files probably still use the old namespace, so that needs a search.

A test should pin down three things: which paste column a three-column paste lands in for each radio state, whether copy includes column 0, and the combo and view-model value after a charge is bound.